The capsule collider visualizer draws its child mesh with a uniform scale equal to the collider's radius. It ignores the collider's height and direction, so the preview is the wrong size and shape and is not oriented like the actual collider. The overlay should match the collider's real extents and axis.

Right now UpdateChild on the capsule visualizer moves the child to targetCollider.center and scales it by Vector3.one times radius. That is wrong in three ways. A unit capsule mesh needs diameter, not radius, across its width. Height never enters the scale, so long capsules look like short ones. And direction is ignored, so capsules along X or Z still draw along Y. I assume the mesh is the standard one, diameter 1 and height 2 along Y, and I'll say so in a comment.

The X and Z scales become radius * 2. The Y scale becomes half the height, because the mesh's native height is 2. Unity clamps a capsule's height to at least its diameter, so I use Mathf.Max(height, diameter) to keep the drawn shape from collapsing below a sphere. For orientation, a direction of 0 rotates the child 90° about Z and a direction of 2 rotates it 90° about X. Any other value, including Y, resets the rotation to identity, so a rotation left over from a previous direction change gets cleared.

A test should check the scale and rotation for each of the three directions, and the case where height is smaller than diameter.